When the level comparer updates variant level files that sit in subfolders, it writes the result into the root folder under the file's name. The original in the subfolder stays unchanged, and a stray copy appears at the root. Updated variants should be saved back to the same path they were read from, wherever that is in the folder tree.

Today the comparer finds level files in the root folder and its subfolders, parses each one with TryParseXml and wraps it in a LevelDetail that holds only the bare fileName, the level number, the XDocument and an isCompared flag. When it saves, it rebuilds the path as RootPath plus "/" plus fileName plus ".xml". That is right only for files lying directly in the root. A variant read from a subfolder gets written to the root as a new file, and the one in the subfolder never changes. The full path is known when the file is read, in levelFile, but it is not kept. I will store that path on LevelDetail as filePath and save to it. Rebuilding the path from the name would need to know the relative folder anyway, so keeping the original path is simpler and also preserves the extension and casing exactly. I will leave the constructor alone and set the field after building the object. The save still runs after every element, which I am keeping as it is.

The test should put a variant of the main level in a subfolder, for example easy/Level-5_E.xml. It should check that this file gets the main file's NoOfMoves and that no Level-5_E.xml appears in the root.